In MySprite, the mesh-building code stores a pixel-converted copy of the sprite's UV rect in a variable named uvRect1. This sits right next to uvRect, and the name hides that the copy is in pixels and only feeds the scale calculation. I want the variable to say what it holds, with no change in behavior.

In MySprite the code takes sprite.inner as uvRect. It converts that rect to pixels with NGUIMath.ConvertToPixels, using the main texture's width and height, and stores the result in uvRect1. The UVs for the mesh vertices come straight from uvRect. The pixel copy is used only later, to set transform.localScale.x to width over height times 0.9. With a name like uvRect1, a reader could think it is a second UV rect, or swap the two by mistake. I will rename it to pixelRect and update both places that use it: the declaration and the localScale expression.

This is a rename only. The conversion call and the scale formula stay the same, so a 64×32 sprite still gets an x scale of 1.8. The comment above the conversion already describes it as a pixel rect, so it stays as it is. There is no logic to test. Checking that the project compiles and that a sprite's scale comes out unchanged is enough.